When the database returns an empty list of test parameters, the result comes back with no vital or pulmonary entries at all. Callers expect those standard entries to be present whenever a list comes back, even an empty one. A null result should still stay null.

Right now the block that attaches the vital and pulmonary static list runs only when temptestparameters is non-null and its Count is greater than zero. An empty list from the database therefore skips it, and the caller gets an empty result instead of one that at least carries the standard vitals and pulmonary measures. The fix is to drop the Count check and keep only the null check. A null result still bypasses the block and is passed back as null, while an empty list now gets the static entries. I'm keeping the null guard rather than creating a fresh list, because the null result is meant to be passed back as null.

Inside the block, entries are matched by ParameterValueTypeId together with TestParameterId, since TestParameterId alone repeats across groups. That matching should behave the same on an empty list; it simply finds nothing to match. I should still check that nothing else in the block assumes at least one element, such as reading the first item. Tests should pin three cases: null in gives null out, an empty list gives exactly the vital and pulmonary entries, and a populated list behaves as before.